The example SMS host cannot yet drive the manual checks it is meant for. Input files can use {url} and {db} but not the product (PCDOKTOR, ADAM or DENTIST), so one input set cannot serve all three products. The configdialog job shows the dialog but never reports what configuration it produced. The receive job moves straight from receiving to suspend and resume, which leaves no time to act while messages are received. The host should support all three and stay backward compatible.

Today `Input` replaces only `{url}` and `{db}`, because `product` is a local inside Main. It defaults to "PCDOKTOR" and becomes ADAM or DENTIST when the fourth argument is adam or dentist. I will move `product` into a static field next to `url` and `db`, keeping the same default, and add a `{product}` replacement. Main then assigns the field and does not declare a local. I will also extend the header comment so the placeholder is documented where the others are.

For configdialog, `ShowConfigDialog(0)` runs, and afterwards nothing shows what changed. Printing `starter.ConfigXML` after the dialog closes lets whoever drives the host compare the configuration from before and after. This matters now because the password-change flow in the config dialog is changing: btnOK no longer carries DialogResult.OK, and the form closes with OK only after the server accepts the new password. Seeing the resulting XML is the quickest way to confirm a password change was kept.

In the receive job, after `CountReceivedSMS` is printed, I want an optional pause before `ReceiveSMSSuspend`. An optional second argument gives the number of seconds. I will call `Wait(int.MaxValue, seconds)` so the count condition is never met and the whole timeout runs. With no argument the timeout is 0, so existing scripts behave as they did. `int.Parse` will throw on a value that is not a number, which is acceptable for a test host. I still need to check that `Wait` returns immediately when the timeout is 0. A manual run should confirm three things: `{product}` expands to the chosen product, configdialog prints the XML, and receive with no pause argument still completes.